The checkpoint race controller, CheckMain, checks mission type and game step against the bare numbers 5 and 1. Readers have to remember what those numbers mean, and nothing ties them to the named values the rest of the game uses. Make the comparisons self-describing and consistent with the named mission types and steps, with no change in behaviour.

CheckMain sets isCheckpointMainMission only when Config.currentMISSION.Type equals 5. Update advances the timer only while Config.Step equals 1. validCheckPoint returns early unless Step is 1. The class summary and the Start comment also describe this as "Type 5". Config already exposes named values such as stepInGame, and mission type constants such as typeCheckpoint. CheckWarn chooses between CheckBoxes, CheckMain and RaceCheckpoint using the literals 34, 5 and 24. So I swap the literals for Config.typeCheckpoint and Config.stepInGame and reword the comments to use those names. I don't add new local names, because a second set would drift from Config.

This only holds if typeCheckpoint is 5 and stepInGame is 1. Both constants exist, but I still need to confirm their values before relying on the swap. The same literal cleanup applies to CheckAlt, CheckWarn, CheckBoxes, ConeTouched, EndMission, DodgeMain and CarPhysics (for mstepNone). Config's own self-qualified references can be tidied too. A test should pin down two things. A checkpoint-type mission starts timing only in the in-game step. validCheckPoint stays a no-op in any other step, such as after the mission ends.